Several operations on MTP devices report the wrong outcome or lose data. Deleting a file always reports success, even when the device refuses it. Copying a file to the device reports success even when the copy fails or throws. A track with no genre tag goes to the device with its artist, album and title blanked as well. After a folder is filled in the device tree, the node lookup does not include that folder or its new children. Failures should be reported as failures, tags should survive a missing genre, and the lookup should cover the new folder.

In the branch that fills CurrentNode with FillTreeNodeWithDirectoryContent, the next call is FillNodesDictionary(Node, ...). It walks Node, not the CurrentNode that was just filled, and CurrentNode itself is never added to NodesDictionary. Any later lookup by index therefore misses the folder and the children it just received. I will add CurrentNode under CountTotalNodes++ and then recurse from CurrentNode. This matches the numbering the dictionary already uses: an entry per node, keyed by a running counter. I still need to check that FillNodesDictionary does not add its own root as well, because then CurrentNode would be added twice.

DeleteFile calls DeleteFromDevice and returns true whatever it gives back. Only an exception turns into false, but a native call mostly signals failure through its return code. Its summary already says a string in ItemInfo.Tag is passed as the object ID. I will return true only when the code is 0, and update the summary to say that a native error code also gives false. The copy path has the same flaw in two forms. The result of CopyFileToDeviceWithTags is dropped. Worse, the return true after the catch means even a logged exception counts as a successful copy. I will return the comparison of that code with 0 directly, and return false inside the catch. I am assuming 0 means success for both native calls. That fits the usual convention for these entry points, but I should confirm it against their declarations.

The genre check reads f.Tag.FirstGenre[0] without a guard. The comment in place admits that a null or empty genre throws there and falls into the catch that blanks every tag. So a file that simply has no genre loses its artist, album and title too. I could catch that case separately, but a guard on the condition is clearer. string.IsNullOrEmpty skips the charset conversion, and Genre is then set from FirstGenre with a fallback to "". That way the native copy gets an empty genre rather than null. The two comments describing this behaviour need rewording: the block one on tag and copy failures, and the one on the charset rule.

Edge cases: a genre of one character in the range between 'z' and U+05D0 still goes through the conversion, as before. An empty genre now keeps the other tags. A copy that throws after the tags are read still logs through Logger.WriteLogLine, and it now reports false. Callers of DeleteFile and the copy routine that counted on the old constant true may now see failures they never saw before. I should look at how they show those failures, so that a single failed file does not abort a batch in a way it did not before.

Tests should cover a delete whose native call gives a non-zero code and expect false. They should cover a copy whose native call fails, and one that throws, both expecting false. A file with no genre should reach the device with its album and title intact and an empty genre. After a folder is expanded, NodesDictionary should hold that folder and its children under consecutive keys.